The load test checks that the plug-in logs its load message, registers its ten console commands and answers juramento_info. It never checks that the mod's Harmony patch classes are actually applied. A patch class that silently fails to attach would go unnoticed. The load test should catch that.

Right now the load test asserts that CommandManager has 10 custom commands, that the last log line contains "cargado correctamente", and that juramento_info reports "Gods' Oath v1.2.0". Patching is the other half of loading, and nothing checks it. If a class marked [HarmonyPatch] points at a renamed game method or is left out of patching, the mod still loads cleanly and only gameplay breaks.

I'll reflect over the mod's assembly, using Ofrenda's assembly as the anchor, and collect every type that carries the HarmonyPatch attribute. I'll compare that set against what Harmony reports. I gather prefixes, postfixes, transpilers and finalizers from all patched methods, keep the ones whose owner is "juramentodioses.valheim", and take their declaring types. That ID probably matches the plug-in's Harmony ID and needs confirming. Filtering by owner stops other mods' or test patches from counting. Building the expected set by reflection means new patch classes are covered without editing the test. I'll also assert the class list is not empty, so the check can't pass vacuously.